The entity model classes are being renamed to a consistent set of names. The old names for owned objects, parameters, statistics, table and database triggers, user types, functions, unique keys and check constraints are going away. The dependency collector that orders objects for scripting still refers to the old names, so the project will not build once the model changes land. It needs to use the renamed types and still produce exactly the same dependency links, with the same access flags and object kinds, so that generated scripts come out in the same order as before.

The collector visits each kind of database object in turn: schemas, users, roles, application roles, types, functions, procedures, tables with their columns, keys, foreign keys, defaults and checks, and then indexes, statistics and triggers. It casts each item from its entity collection to a concrete model type and records links through AddLink. Most objects go through AddOwnedEntityLinks, which links the object to its parent and, when the "Owner" part is supported and available, to its owner. Schema-scoped objects go through AddSchemaObjectLinks, which adds a link to the schema. Routines go through AddParameterLinks, which links each parameter's user-defined TypeRef.

The trouble is that many of those casts name a model type by its old name: OwnedEntity, Parameter, Statistic, Trigger, DatabaseTrigger, UserType, Function, KeyConstraintModel and CheckConstraint. The related scripting actions and the metadata reader are moving to the new names at the same time. AlterAuthorizationAction now takes the common base for owned objects, and the statistics and check-constraint readers build the renamed types. This file has to follow, or it will not compile against the model.

I'm treating this as a type-name substitution only. I could add aliases or keep thin subclasses under the old names so this file stays untouched, but that leaves two names for each concept and defeats the point of the rename. I also don't want to restructure the casts, for example by dropping the redundant (IDbEntity) and (DbEntity) casts around each call. That would make the change harder to review, and this is meant to be a rename that preserves behaviour. So I change the parameter types of AddOwnedEntityLinks and AddParameterLinks to the new base, then update each local variable and cast. Every AccessFlags and ObjectKind2 argument stays exactly as it is.

Some details need care. The string case labels in the reference switch, "CheckConstraint" and "Function", are object-type keys and not class names, so they stay even though the classes they select are renamed. Likewise the part names "Statistics", "Triggers" and "Parameters" are strings and do not change, even where a class now shares one of those names. These casts are checked at runtime. If a renamed type does not cover everything the old one did, the first collection that contains such an item will throw an invalid cast exception instead of failing to compile. The type loop is the case to double-check: it now casts to what is probably a broader data-type base and then to SchemaObject. That is only correct if every item in database.Types derives from SchemaObject, which I need to confirm in the model.

Outside this file, the renames touch the script actions for key constraints, spatial indexes, statistics, object definitions and disabled triggers. They also touch the login enable and disable actions, the check-constraint script and the SQL Server metadata reader. Other callers of the old names probably exist too, and I still need to look for them across the project so nothing is left pointing at a type that no longer exists. Index, SqlIndex, IndexColumn, SqlForeignKey, DefaultConstraint and the principal types are used here under unchanged names.

A test should pin down that nothing observable moves. I'd collect dependencies for a sample database that has a schema-bound and a non-schema-bound function, a procedure with a user-defined parameter type, and a table with a unique key, a foreign key, a default, column-level and table-level check constraints, statistics and a trigger with an execute-as principal. Then I'd assert the same set of links with the same flags and kinds as before. The check-constraint case is worth its own test: a column check that refers only to its own column must still be skipped in the reference pass.